The device data types now live in a separate namespace, Torvitec.BlueControl.Core.DeviceApi.Data. The software version enum uses new member names, and the service-state serial number sits behind a SerialNumber object. The service-and-maintenance overview loader no longer compiles against this API. It should build again and keep showing the same serial number and control and display software versions.

Today the overview loader reads the serial number directly as ServiceState.Data.SerialNo. It then awaits GetVersionAsync twice, one call after the other, with SoftwareVersion.Control and SoftwareVersion.Display. The device API was reshaped, so the serial number now sits under Data.SerialNumber.SerialNo. The enum also has renamed members, and in this file I need CONTROL_UNIT and DISPLAY. The type moved as well, so the file needs a using for Torvitec.BlueControl.Core.DeviceApi.Data.

This is a rename that should keep the same behaviour. I keep the sequential awaits and the ConfigureAwait(false) as they are. I don't take the chance to run the two requests in parallel, because the comment says they run one after another on purpose. The same rename goes through the other consumers. The discovery label switches to SerialNumber.SerialNo. The pipelining stage maps the old Nga value to DEFAULT, and that mapping probably needs a check to confirm it picks the same version slot. Other files only need a new using, for the Data namespace or, in one case, Data.Exceptions. A test should check that the overview still lists the serial number from the service state and both version entries against a mock device.